When the game goes to the background, the city should behave like a battle does: on return the battle stop menu should be open, and only once even if the app is sent to the background again while that menu is up. Local notices should also be refreshed whenever the app goes to the background, including on the login screen, where no stop menu should appear. The resume path must not hit a timeout.

The app probably handles going to the background only inside battles, so pausing in the city shows no stop menu. I can't tell from here whether the notice schedule is rewritten on pause at all. I want one pause handler that always refreshes the notices and opens UIBattleStop only when the main city is the active scene. It has to check whether that menu is already open, so a second pause while paused opens nothing. Adding a parallel city-only handler is tempting, but it would duplicate the battle logic and could fire twice. The battle_continue button has to close the menu and leave UIMain in place. The resume path probably also needs a look, because a stale wait there could end in OnTimeOut.

The test should drive a fresh device through login. Pausing on UILogin must log "[device] preferences push_count = 7" and leave the login window on screen with no UIBattleStop. Then it creates a role and reaches UIMain, pauses twice with the second pause coming while already paused, screens, clicks battle_continue and screens again. It should check that UIBattleStop is created exactly once and after UIMain, and that the battle_continue button appears. The stop window should show in one screen only, while the city window shows in both. OnTimeOut must never appear.